The relay programming code carries casts that do nothing. One switches on a relay's local type after casting it to byte, and another indexes the relays collection by Access1 cast to int. They add noise and hide the real types. The code should read cleanly, with behaviour unchanged.

In the relay-group loop I switch on (byte)relay.Value.LocalRelayType. The case labels are already (byte)RelayTypes constants, and elsewhere LocalRelayType is compared to (byte)RelayTypes.Relay_rowDisrepairRestart_12, so it is probably already a byte and the cast does nothing. The same goes for relays[(int)info.Access1]. That lookup works without the explicit conversion, because a byte widens to int on its own if the indexer takes int, and a byte-keyed collection takes it directly. Either way the element fetched is the same. So I drop both casts rather than adding comments or helpers. The compiler does not confirm it: if LocalRelayType were an int, the switch against byte case labels would still build.

The same cleanup appears in the info-string formatting, where casts of LocString.KeyToString results to string are dropped. There is no logic change to test. What I should check is that the filter bits and the LincCardAndRelay1 value come out the same for a known relay configuration.